Looking up strings or images through the resource managers made from a manifest resource name does not work reliably, most likely on runtimes other than .NET Framework such as Mono, where the library's tests run. Those lookups should return the named resources, including case-insensitive lookups, and the designer's ApplyResources should keep working.

Today NamedResourceManager derives from ComponentResourceManager. It uses the parameterless base constructor, then assigns the protected BaseNameField and MainAssembly fields. That relies on the base class building all of its lookup state lazily from those two fields. Mono's ResourceManager probably does not, so lookups through the manager come back empty or fail. ComponentResourceManager has no constructor that takes a base name and an assembly, so I cannot just call a different constructor. Instead I will build a plain ResourceManager from the base name and assembly, which every runtime supports, and override InternalGetResourceSet to hand back its resource sets. GetString, GetObject and ApplyResources should all reach resource sets through that override. I still need to check that on each runtime, because the base class caches sets before calling it.

IgnoreCase is still set on the outer manager. I believe it is passed into the ResourceSet lookups, but a test should confirm it, along with falling back to the neutral culture when no satellite assembly exists. Tests should fetch a known string and image by exact name and by differently cased names. They should also cover ApplyResources. Whether the PresentationFramework assembly resolves under Mono is handled elsewhere.